When a borrowed shared licence is handed back with the release option and it is the current licence, the client is left with no licence loaded, even when the licence folder holds a valid licence. That licence should take over instead of the client ending up unlicensed.

Today SessionReleaseCheckCreateGenericTokenFulfillment, when AcquismtRelease is set and Domain.Models.Licence.Current is the borrowed licence, clears the cache with SetLicenceInCache(null) and then calls UnloadLicence(ChangeOrigin.Application) with no condition. The machine may still have a valid licence in its local licence folder, though, and the user drops from licensed to unlicensed for no good reason. I'll ask ServerProtocol.GetValidLicenceFromLocalDir with Token.SerialNumber and Token for a valid local licence. If it returns one, I'll hand it to SaveLicence so it becomes the stored licence. Only when nothing is found do I fall back to the unload. I'm reusing the existing lookup and save path rather than writing separate loading logic here.

The cache clear stays ahead of this, and the borrowed file removal and the reset of Token.IsBorrowShareLicence go on as before. The case where the borrowed licence is not current stays the same. I still need to check that SaveLicence raises the same change notifications that callers expect from UnloadLicence. I also need to check that the lookup cannot return the borrowed licence itself, since its file is being dropped. Tests should cover three cases: release with a valid local licence present, release with none, and release while a different licence is current.